In the save path for "Variable Conventionnelle" records, the duplicate check builds its error text in a local called `tmp`. The name says nothing about what it holds. Renaming it to say what it collects would make the uniqueness check easier to read, with no change in behaviour.

Before saving, the code calls RecupererParCondition with a condition and gets back any records that already exist. If there are any, it loops over them and appends "(sPcCode / sTbCode / iCode / iAnnee / iMois) " for each one to a string called `tmp`. It then throws ViolationCleUniqueException with a message that includes that string. The variable holds the list of duplicate keys, so I'm renaming it to `doublons` (French for "duplicates"). This matches the nearby files, where generic `tmp`/`str`/`text` locals are being renamed to describe their contents.

This is only a rename. The concatenation, the format, the exception type and the message text all stay exactly the same. The loop, the `enrs.Any()` guard and the final call to base.SauvegardeEnregistrements are untouched. There is no edge case to handle, and no other code depends on a local variable's name. Any existing test that saves a conflicting record should still get the same exception message, one parenthesised group per conflicting record.